The search test that seeds workers "WbA" through "WbE" expects the block list to return WbE before WbA, but nothing in the seeded data makes WbE sort first. The order can fall out either way, so the test is unreliable. It should pin the expected order down.

The test seeds WbA with block 1 and WbE with block 1 plus a picture. It then asserts that searching "workerBlock_list" for "Wb" returns WbE, then WbA. Neither worker is given a created value, so both probably get whatever default the Worker helper supplies. If the block list is ordered by creation date, and that is a guess worth confirming against the query, the two rows tie. Their relative order then depends on the database, and the assertion only passes by luck.

I want to give WbE an explicit created date of "2024-01-02". That probably places it after WbA's default date, so a newest-first ordering puts it first, as the assertion expects. I still need to check what default the helper uses and which way the list sorts. I am leaving the assertion itself alone, because it already states the intended behaviour. I am also not touching the picture-list checks, since WbD and WbC differ there in ways this date does not affect.